The fade coroutines in the Cooldown component, and similar alpha-fade code elsewhere, are cluttered with unused temporaries and chained assignments that make a simple alpha tweak hard to read. Clean them up so each fade reads plainly, without changing fade behaviour.

Right now FadeIn and FadeOut in Cooldown declare a float a1 and two Color locals, color2 and color3. They copy img.color into both through a chained assignment, set color3.a while also assigning a1, and then assign back through color2. Only the copy-modify-write of the color struct matters. a1 is never read, and color2 serves only as a pass-through. Because Color is a value type, img.color.a cannot be set directly. One local copy is still needed, but one is enough.

I plan to reduce each loop body to three steps: read img.color into a single color, set its alpha from img.color.a plus or minus Time.deltaTime * 2, and write it back. The loop conditions (a < 1.0f and a > 0), the rate, and the yield stay as they are. Alpha may still overshoot past 1 or below 0 on the last frame, as it does today. ActionText has the same pattern and gets the same cleanup. Other fade code probably needs a look too. A test should show that alpha still rises and falls at the same per-frame rate and that each loop ends at the same condition.